The level badges on the map show the wrong star count and best score. Each badge reads the record of the previous level, so level 1 shows nothing and every later level shows its neighbour's. Each badge should show its own level's stars and best score.

In NumLv, right after the badge's scale-up tween is started, the code looks up Global.stars with "maxnum" and "star" plus TheNum-1. It treats the keys as zero-based. The stage-end popup, waveDonetit, writes "star" and "maxnum" keyed by Global.LevelNow. That value starts at 1, so the records are keyed by the real level number. The reader is off by one. I'm fixing the reader, not the writer: the writer's scheme matches LevelNow and LevelUnlock, and changing it would be a bigger change. So NumLv should use TheNum directly, and the comment should say level 1 reads "maxnum1" and "star1".

One edge case: waveDonetit only adds a key once a level is won. So Global.stars may have no entry for an unplayed level, and indexing the dictionary directly would throw. Global's seeding of defaults still needs a look to confirm every level from 1 up has an entry. A test should win level N and then check that badge N shows the stars earned and badge N+1 does not.